Inside the process namespace, ProcessSecurityOptions names its base class and the AccessOptions value with partly qualified paths starting at "com". These can bind to the wrong namespace, or fail to bind at all. Both references should always mean the top-level com.jniwrapper types, so the class compiles and behaves as intended.

ProcessSecurityOptions derives from com.jniwrapper.util.FlagSet. Its static constructor sets allAccessFlags from com.jniwrapper.win32.system.AccessOptions.basp.getValue() ORed with 1048576 and 4095. Both paths begin with a bare "com". The class sits inside com.jniwrapper.win32.process, so C# resolves that first identifier by searching the enclosing namespaces before the global one. If a namespace or type called "com" exists in one of the enclosing namespaces, probably a COM-related one, it captures the name and the lookup breaks. The fix is to anchor both references with global::. That pins them to the root namespace without adding using directives or aliases, which could collide in the same way. The same treatment is going into sibling classes such as ProcessOptions, ApplyChangesOptions, and the shutdown helpers in the system namespace. Other files should still be checked for bare "com." or "System." prefixes.

The arithmetic and the bit layout stay untouched. A test should confirm three things: the class still derives from FlagSet, the file builds cleanly, and allAccessFlags keeps the same value as before.